Per-mesh bounding volumes are wrong for some models. Boxes are built from the whole vertex buffer rather than the mesh part's own vertices. When a bone rotates a mesh, only the min and max points are transformed, so the box can come out inverted or too small. A mesh that has an offset position but no velocity is drawn and placed without that offset. Boxes should tightly enclose each transformed mesh, and mesh offsets should always apply.

Building the boxes, the code calls mesh.VertexBuffer.GetData(vertexData) with no offset, so the read starts at byte zero of the buffer. For a part that does not begin there, the min and max come from the wrong vertices. I will read from meshPart.StreamOffset plus BaseVertex times stride, with an element stride of 1 since the target is a byte array. The bone transform is then applied only to _min and _max. Under a rotation those two points do not bound the turned box, and Min can end up larger than Max. Transforming all eight corners from GetCorners and rebuilding with BoundingBox.CreateFromPoints gives a correct axis-aligned box at little cost.

The world matrices for a whole model and for a single mesh add the mesh's Position only when its Velocity length is above zero. A mesh that is parked at an offset, or has stopped moving, loses its offset. The check should test Position instead, and the drawing helper elsewhere needs the same fix so that drawing and bounds agree. A test should set a bone to a 45-degree Y rotation, rebuild the model, and check that the box's Z extents grow by a factor of about √2. Other tests should make sure that collisions and sphere centres still follow the model's position.